The tab setup interface does not fit how the camera setup tabs are used. Tabs cannot all be asked for their camera edits through it, yet it still requires teardown and other members that are not used through it. Motion settings must match the reshaped interface so edits save uniformly.

Today MotionSettingsTab.GetCameraChanges copies the controls into the camera. trkEvent goes into MotionPercentImageArea, and sensitivity is saved inverted as 100 minus trkSensitivity, so a slider at 70 saves 30. It is a plain public method, so code holding a TabSetupInterface cannot reach it. Destroy is the reverse case: it is bound to TabSetupInterface.Destroy. It removes m_CurrentVIUniversalLayout through AddRemoveUniveralLayout and clears the field, so a second call, or the later Disposed handler, does nothing.

The interface is being reshaped. GetCameraChanges becomes a member and Destroy stops being one. VB insists that every member is implemented and that every Implements clause names a real member, so each implementer has to follow. Here that means binding GetCameraChanges and dropping the clause on Destroy. Destroy stays public so it can still be called directly. I still need to check any caller that reaches Destroy through the interface. A test should call GetCameraChanges through the interface and confirm the inverted sensitivity value. It should also confirm that calling Destroy twice is harmless.